The stock assembly (010) listing reports look up their record-count and total lines under their own names. Those names are missing from the shared list of report texts, so the count and total lines have no captions. They should read the same texts the other listings already use.

The enum already keeps aliases so that other modules can read the same texts under their own names. ItemCount and Sum point to Count and Total for the GL (021) grids. SumNetTotal and SumLocalNetTotal point to NetTotal and LocalNetTotal for the cash book list. The stock assembly lists and listings now getting their inquiries read their count and total captions under names like Format_RecordsCount, Format_TotalNetTotal, Format_TotalTotal, Format_TotalAssemblyCost, SA_Count, and the *FormatString variants.

I follow the existing pattern. I give each new name an alias of Count, NetTotal, Total or AssemblyCost, rather than adding new string entries. That way there is no translation to duplicate, and the texts stay identical across modules. AssemblyCost has to already exist as a member, and that still needs a look. The last existing alias needs a trailing comma. A test should check that each new name resolves to the same underlying value and text as its target.